The HTTP request code across the Melbenex JSI files does not build consistently. Each file reaches the shared helper and logging code in its own way: some through an alias, some through a static import. Each also names the log severity enum differently. The files should agree on one way to reach the helper and one logging enum so the project compiles.

This file imports the helper type statically with `using static A;`. It then calls `Helper.RunOnSafeThread` and `Helper.RunOnAwaitedTask` unqualified. On a failed response it logs with `LogLevel.ERR`. The sibling request files have drifted apart. One aliases `A = Melbenex.Helper` and calls `A.RunOnSafeThread`. Others write `A.Helper.RunOnSafeThread` and log with `LogType.ERROR`, while the aliasing one logs with `LogSeverities.Error`. It looks as though `A` is meant to be a type inside the `Melbenex` namespace with a nested `Helper`. If so, the bare `using static A;` probably doesn't resolve, because a using directive at file scope doesn't see names inside the namespace. I'll fully qualify it as `Melbenex.A` and call `A.Helper.…` explicitly, matching the other files. I'll keep `Log` reachable through the static import instead of rewriting every call site. The alias approach is being dropped elsewhere, so I won't copy it here.

For logging, I'm settling on `LogLevel.ERROR`, since that is what the other files now use. The enum definition still needs a look to confirm that member exists. The behaviour must stay the same. A non-null callback still re-runs the request synchronously on a safe thread, and the caller gets null at once. A failed status still logs and returns the body only when ReturnContentOnNavigateError is set. A test should cover that path and check for an error-level log entry.